Buttons have no way to be marked as modified with the same background highlight that text boxes get, so a changed setting shown through a button looks untouched. Button controls should get that highlight. Modifier-key checks and marking controls as modified should also read more naturally at call sites.

Today UIHelpers is a plain class of static helpers. The Has*KeyModifier methods take a Keys value and check one bit. SetModified accepts only a TextBox: it clears the text and then calls SetModifiedBackgroundColor. A button can't go through that path. Clearing text would also be wrong for a button, since its caption must stay. So I'm adding a Button overload that only applies the background colour and leaves Text alone.

While I'm at it, I'm making the class static and turning these helpers into extension methods. Then callers can write modifiers.HasShiftKeyModifier() or button.SetModified(). Existing static calls still compile. The class has to be static for the extension methods to be allowed, so I need to check that nothing creates an instance of UIHelpers or inherits from it. SetModifiedBackgroundColor probably takes a general Control, but I should confirm that it accepts a Button. The new overload then has to be wired into whatever forms show modified state on buttons. A test should check that a button gets the modified colour and keeps its text, and that a TextBox still gets cleared.